When a user has a settings.json both in the old settings folder and in the current settings folder, and no MainSettings.json exists yet, migration keeps the stale copy from the old folder. The copy in the current folder is newer and should win, and the leftover old file should then be gone.

LegacySettingsMigration.Run currently calls MigrateSettingFile on Old("settings.json") first and New("settings.json") second. Both target New("MainSettings.json") and both check that the text contains "HelixSetting". The bug as described suggests that MigrateSettingFile probably does nothing to an existing target and deletes a matching source once the target exists. That would explain the bug: the old folder's copy claims MainSettings.json first, and the current folder's newer settings.json is then thrown away. I'll confirm that behaviour in the helper before relying on it.

The fix is to swap the two calls, so the current folder's settings.json is renamed first and the old folder's copy is handled afterwards. I could compare file timestamps instead, but those are unreliable after copies. The current folder is by definition the place the app last wrote to. I'll also update the comment to explain the order.

The new test writes different MaxStroke values into both files, runs the migration and reloads. It should pin down that 456 from the current folder wins and that the old folder's settings.json no longer exists.